Deleting a ticket whose questions were already used by students in an exam sometimes deletes the ticket outright instead of archiving it. Any ticket with a question referenced by exam results should be archived, so that past exam records stay intact.

When a ticket is deleted, the code loops over its questions and sets IsArchive on each one referenced by an ExamStudents row. It then decides whether to archive or remove the ticket by querying SelectQuestions() again for archived questions on that ticket. That second query probably goes to the database, so it does not see the IsArchive flags just set in memory, which are not saved yet. The result is that a ticket whose questions were only now archived is removed, even though exam results still point at those questions.

I want to record in a local flag whether the loop archived anything, and archive the ticket if that flag is set. I keep the existing query with an OR so that questions archived earlier still count. I prefer this to saving changes in the middle of the method, which would change when data gets persisted. A test should delete a ticket that has one question used in an exam and no question archived beforehand, and then check that the ticket is archived and not removed.